When a view is picked from the workspace pill at one location, for example "bar" at loc-1, the choice carries over to every other location on the same till. A till that switches to loc-2 then shows the wrong view. Each location should keep its own workspace choice for the till.

Right now the till keeps a single "workspace" pref. The taking wiring gives the controller a `ViewDevice` that takes no arguments and returns `(s.Prefs.WorkspaceChoice, s.DeviceId)`, so whichever location is being taken gets the same choice. That is the cause. Picking "bar" at loc-1 writes the global value, and loc-2 then resolves "bar" as well, or falls back oddly if loc-2 has no such view.

The fix is to key the stored choice by location id. That makes `WorkspaceChoice` and `SetWorkspaceChoice` take the location, and `ViewDevice` becomes a function of the location id, which `ForThisDevice` then has to be given. Every caller has to pass the location through: `SelectWorkspace`, `ApplyWrittenDesignAsync`, the `DeviceViewSettingsSource` wiring, and the device-code login in the window. An old unkeyed "workspace" value will probably stop being read, which means routing is the default after the upgrade. A test should pick "bar" at loc-1, switch to loc-2, and check that loc-2 shows "default".